The BD editor's settings panel builds against helper APIs that are no longer available in the shared libraries it references. The "기타" group title is translated through the old `_Tran()` string extension. Several line-setting blocks grey out their image-layout text box by calling `OpacityDisable()` as an extension on a one-element UIElement array. These call sites need to move to the current helper surface so the editor compiles and behaves as before against the updated libraries. The title should still be translated, and the image-layout field should still appear disabled.

The panel builds per-type editors. For the drive-output key item it adds a "기타" group header, translating the title with the `_Tran()` extension. In three of the line-setting branches, after adding `frmline` to `contents`, it wraps `frmline.txtexImageLayout` in a new single-element `UIElement[]` so it can call `OpacityDisable()` as an array extension. Related code is migrating at the same time. Another editor now calls `iasm.Language` instead of `iasm.Module.Language`. `User_BD_LineSetting` now finds its parent grid through `ixsaFen.Visual.FindParent<Grid>(...)` instead of an extension call. That tells me the visual helpers now live as static methods on `ixsaFen.Visual`.

So I switch the title to `"기타".Translate()` and leave the `GroupCreate` arguments exactly as they are. A shorter four-argument `GroupCreate` overload now exists that defaults to thickness 1 and a bottom margin of 5. Those are the values this call already passes, so I could use it. I keep the explicit form anyway, to keep the edit minimal and the look obviously unchanged. For the disabling, I call `ixsaFen.Visual.OpacityDisable(frmline.txtexImageLayout)` directly. This probably takes a params or single-element argument, so the temporary array isn't needed. I still need to confirm its signature accepts one element. I also need to confirm it applies the same opacity and disabled state as the old extension.

There are three identical image-layout sites, and all of them need the same edit. I should search the rest of the file for other `_Tran()` or array-style `OpacityDisable` uses that would otherwise break the build. A check should pin down two things in each of those branches: the "기타" header still shows translated text, and the image-layout box still renders dimmed and non-editable. Beyond that, the main signal is a clean compile against the updated libraries.